Two tiling bugs need fixing. A piece whose left edge sits exactly on a wall object's left edge is not treated as cut from above, even though it lies within the object's span. Also, after a piece's joint script is rewritten, the joint value still reflects the old script.

CeramicaRecortadaPorEncima checks that the object's PosZ falls strictly inside the piece's vertical range. It also checks that the piece lies horizontally within the object. The right side uses <=, but the left side uses strict >. A piece flush with the object's left edge (PosX0 == obj.PosX0) is therefore excluded. That is asymmetric and wrong, so the left comparison should become >=, matching the right. The Z comparisons stay strict.

In the joint-cutting path, the script is edited and pushed with Scene.ObjectSetScript, but the cached _Script is left stale. ValorJunta reads that cache, so it returns the old joint. I'll update _Script only when ObjectSetScript reports success (cjunta). Then a failed set leaves the cache consistent with what the scene actually holds. I could instead have ValorJunta re-read from the scene, but that changes a read path other callers probably rely on.

Tests should pin down two things. A piece exactly aligned with an object's left edge must count as cut from above. After the joint is cut, ValorJunta must return the new value.